The REST permissions enum is cluttered with alias names such as NONE, OPTIONS, POST, Get and UseBookmarkFilter. They duplicate the real rights under confusing names, and OPTIONS reads as if it grants something. The alias configurations should use only the enum's canonical member names so the intended permissions are unambiguous.

RestEndPointMethods currently carries a block of alias members after GetObjectsByFilter. Each maps onto a real right, for example POST and yPOST onto UpdateObjects, Get onto MonitoringAPI, and UseBookmarkFilter onto GetObjectsByFilter. NONE and OPTIONS both map onto None. The enum's own comment says the None aliases are only assigned, never checked. In this file two alias configurations set RestAPIPermissions.AllowedMethods, one to OPTIONS and one to NONE. Both already evaluate to None, so spelling them as RestEndPointMethods.None keeps the granted rights exactly the same and just removes the misleading names. The other option is keeping the aliases as compatibility names, but that leaves the ambiguity in place.

Once the aliases are dropped, every caller has to move to the canonical names. The buttons switch to UpdateObjects, the monitoring check to MonitoringAPI, the Teams path to GetObjectsByFilter, and the UpdateMM and VarAccess checks follow, along with others that still need a look. A build will catch any leftover reference. A test should confirm that both aliases here still grant no methods.